The command-building code for the radio units is hard to trust. Some sub-command bytes are filled from constants that mean something unrelated, such as the downstream node count or the maximum audio delay. Others are bare numbers with no hint of what they select. Several public methods have misspelled names (SetLocaRadio…), and the struct holding a joining node's details has a misleading name. Each command should say plainly what it sends, and names should match their purpose. That way a wrong byte shows up on reading, and future protocol work does not repeat these mistakes.

Right now several commands borrow constants only because their value happens to fit. The local system reset and the local RX rescan both put MAX_DOWNSTREAM_NODES into command_buffer[2]. After switching operating mode, the code waits with WaitTimer(MAX_AUDIO_DELAY). The same misuse reaches beyond this file: the gain sliders read inputReportBuffer[MAX_DOWNSTREAM_NODES] from the device reply. If anyone tunes the node count or the delay limit, these commands break silently. I'll give each one its proper sub-code, such as SET_LOCAL_NODE_SYSTEM_RESET_PARAMS and SET_LOCAL_NODE_RADIO_RX_RESCAN. The mode-switch wait becomes a plain 500 in WaitTimer's own unit, which is clearer than pretending it relates to audio.

The network audio and radio setters build bytes 2 and 3 from literals: 4 with 1, 2, 4 or 5 for the audio gain, delay, output mode and delay mode, and 1, 2, 5, 6 or 8 under SET_NETWORK_NODE_RADIO. Neighbouring methods already use named codes like SET_NETWORK_NODE_RADIO_TX_CHAN_UP, so I'll use named codes everywhere. Each new constant must equal the literal it replaces, otherwise the bytes sent change. The tab indexes are the same story: FT_StartUp uses 5, which becomes SYSTEM_SETUP_TAB, in line with the tab names used in the other files.

Next, the names. SetLocaRadioModulationFHSS and SetLocaRadioRXRescan become SetLocal…, and FT_SetModFHSS has to follow. FT_SetDSPLoopbackEnabled actually toggles the test (a running test stops, a stopped one starts and blocks), so it becomes FT_ToggleDSPLoopback. Every caller of these public methods outside this file still needs a look, because a missed one is a compile break. The node_id struct holds the GUID, uplink and ALO threshold of the node being admitted. I'll rename it joining_node here and also in the reader that fills it from inputReportBuffer. The many (byte) casts on net_db[node].net_id go away. Other lines already assign net_id to a byte slot without a cast, so it is already a byte.

SendDSPPollList takes temp_node_id, but uses it as a row index into dsp_list and as the forwarded node byte, so it is really a node number. It currently treats BROADCAST_NODE_ADDRESS as the local master, which compares an address against a node number. I'll rename the parameter node_number and compare it against MASTER_NODE_NUMBER. This is one place that can change behaviour. If the two constants differ in value, a different input now selects the local SET_LOCAL_NODE path. I need to check both values and the callers before trusting it.

Edge cases stay as they are. Values that are not 0 and not the master number are still cast to a byte and forwarded. Exceptions in that method are still swallowed. The delay-mode and enable flags still map anything other than 1 or true to 0. I am also removing dead locals in the poll parser (temp, inputreportvalue15, targetaudioout) and the FrmMy assignment before Startup. The removed comment says later code reaches the form through FrmMy to resize, so whatever sets it now needs confirming.

A test should capture command_buffer for each setter and assert the exact bytes. For the audio and radio sub-codes these must equal the old literals. For local reset and rescan they must be the proper sub-codes. For SendDSPPollList, 0 and the master number should produce a local set from dsp_list row 0, and any other node should produce SET_NETWORK_NODE with that node byte and SET_NETWORK_NODE_UPDATE_DSP_LIST.